A right-click on a yMixGrid row should neither move the selection to that row nor raise Click, because only the left button should select. Today only left-button clicks are covered, so nothing guarantees the right button is ignored. This matters for context menus and other right-button handling.

The test helper MouseClick calls Control's non-public WndProc with two messages: a left-button down (0x0201 with wParam 1) and an up (0x0202). There is no way to simulate a right-button click. I will add an optional bool to it that defaults to false, so every existing caller keeps its left-click behaviour. When the flag is set, the helper sends 0x0204 with wParam 2 and then 0x0205 as the up message. I prefer this to a separate right-click helper because both cases share the same packing of the position and the same reflection call. yMixGrid's own mouse handling probably needs to check which button was pressed, and I still need to look at that.

The existing test should first left-click at y = ItemHeight*2 + 1. At that point SelectedIndex must be 2 and clicks must be 1. Then it should right-click at y = 1, which lies inside row 0, so any wrong selection would show. Afterwards SelectedIndex must still be 2 and clicks must still be 1. I will rename the test to match this.